Every form that saves through TDBTransation carries its own flag recording whether a transaction is open, only so it can decide whether to roll back on failure. The flag is easy to get wrong and clutters each save path. Forms should be able to ask for a rollback whenever a save fails or ends, without that bookkeeping, and never get an error from it.

Today `Add` sets `inTrans` to true right after `TDBTransation.BeginTransation()` and back to false after `CommitTransation()`. The catch calls `RollBackTransation()` only when the flag is still set. Other forms copy the same pattern, some in a catch and some in a finally, and a few clear the flag again around an explicit rollback in an else branch. The flag exists only because rolling back with no open transaction was probably not harmless. I'd rather make that one call tolerant than keep the guard in every form. So I drop the flag here and call `RollBackTransation()` unconditionally in the catch.

This depends on `RollBackTransation` doing nothing when no transaction is open, and that still needs a check in TDBTransation. The cases that matter are an exception thrown before `BeginTransation`, such as during input validation in `Add`. Another is a finally block running after a successful commit. A third is an else branch that rolls back and is then followed by another rollback from the catch. Tests should cover each one: a rollback with nothing begun, a rollback after a commit that leaves the committed data in place, and a second rollback in a row. None of these may throw or touch unrelated work.